When quick upgrades load, saved levels are matched to new entries by era and pay type only. In an era with several Money upgrades, every new one takes the level of the first saved Money entry in that era, so players see the wrong levels. Each upgrade should get back its own saved level.

Today AddUpgrade looks for a saved entry in data.upgrades that has the same era and payButtonType as the incoming QuickUpgradeData. If it finds one, it copies that entry's level across. The doc comment already describes what goes wrong. At most one entry per pay type per era can really keep its level. When an era has more than one Money upgrade, First always returns the first saved Money entry, so all of those upgrades end up with the same level. The key is simply missing a field. Upgrades in one era and one pay type differ by their type, so I add a match on upgrade.type == quickUpgradeData.type in both the Any check and the First lookup. I rewrite the summary so it no longer describes the old limits.

This probably assumes that era, pay type and type together are unique among the saved upgrades. That still needs checking against how upgrades are defined. Older saves that were written under the old matching should still load, but any levels that were wrongly copied before stay as they are. A test should put two Money upgrades of different types in the same era with different saved levels, load them, and check that each one gets its own level back.